Tapping OK on the registration screen with cloud name, client ID or mobile left empty still lets the main OK handler run. It shows its progress dialog, downloads settings and overwrites the saved login and preferences behind the first handler's back. An incomplete form should download and overwrite nothing. Several version and permission checks are also always true, so phone-state and network permissions are effectively ignored. Some failures crash or vanish silently instead of being reported. Registration should behave predictably on every supported Android version, and errors should reach the user.

OK has two click handlers. The anonymous one is attached first and runs before ok_Click. When cloud name, client ID and mobile are all filled, its first branch does nothing. When one of them is empty, it handles the case itself, either with a message or by moving on with the saved login. But ok_Click then runs regardless. It starts the download, rewrites LOGINTABLE and stores fresh preferences, so a user who left mobile blank can have their saved login replaced by whatever the server returns. The simplest fix is for ok_Click to return at once when any of the three fields is empty. I prefer that to removing one handler or merging them, because the anonymous handler already owns the incomplete-form path, and merging would mean untangling more flow than this needs.

The permission gates are broken by their logic. In ok_Click and devicename, the test is "granted, or SDK != Kitkat, or SDK != LollipopMr1". No value can equal both versions, so the condition is always true and TelephonyManager is read whether or not ReadPhoneState was granted. The intent is plainly "granted, or running on one of the old versions without runtime permissions", so both comparisons become equality. The network-permission method has the opposite slip. "!= Lollipop || != Kitkat || != LollipopMr1" is always true, so CheckSelfPermission is called even on the old versions the "redmi" comment is meant to skip. That chain needs && so the runtime check only runs on versions outside those three.

ok_Click can fail before progressDialog is created. In its catch, Dismiss on a null dialog would throw from inside the handler and replace the useful message with a null-reference crash. The call becomes null-conditional, and the comment should say the dialog may not exist yet. Separately, inside the Task.Run body, the catch calls Toast.MakeText directly on the worker thread. Android only shows toasts from a looper thread, so that either throws or shows nothing. I will marshal it with RunOnUiThread.

save1 deletes the single LOGINTABLE row and inserts the new one. It currently catches every exception and just keeps the message in a local variable, so a failed write lets the sync carry on as if the login were saved. I will rethrow so the caller's handler sees it. The summary comment should then say that a failure is passed on to sync, which stops and shows it. I still need to check that every caller of save1 sits inside a try that reports the error rather than letting it escape an async void.

One edge case: the empty check compares Text to "", so whitespace-only input still passes, as before. Spinner selection and e-mail are not part of the guard. The test that leaves mobile and e-mail blank relies on only those three fields counting.

For tests, the unknown-client test should also run registration without typing txtmobile. It should assert the "Check CloudDetails , ClientID & MobileNumber" toast and that the screen stays on MainActivity. The re-registration test should change its comment and expectations. The sign-in screen still opens with the company header, LOGINTABLE still holds the earlier mobile, and the preferences no longer contain the downloaded footer. That proves ok_Click downloaded nothing.